The map providers have two classes called Resources: an empty one in a separate namespace that only anchors embedded-file lookups, and the text and icon one under Properties. Code has to write the awkward Resources.Resources to tell them apart. One resource class should serve both purposes.

This file loads GeoLevelTranslation.xml by calling GetManifestResourceStream with typeof(Resources.Resources). The class behind that is an empty root class in BriveVik.Maps.Providers.Resources. The file sits in a namespace under BriveVik.Maps.Providers, so the bare name Resources binds to the namespace BriveVik.Maps.Providers.Resources rather than a class, and that is why the double name exists. I would rather merge than keep the separate namespace and fully qualify every use. Making the root class a partial Resources in the Properties namespace folds it into the existing texts-and-icons class. Then this file can drop the old using and write typeof(Resources).

The real risk is that GetManifestResourceStream(Type, string) prefixes the file name with the type's namespace. Once that namespace becomes Properties, the lookup name becomes BriveVik.Maps.Providers.Properties.GeoLevelTranslation.xml. The embedded files for GeoLevelTranslation.xml, MapfileLocalization.xml and Geolevel.ini probably have to move, or get logical names, so their manifest names still match. I still need to check the project file for that. If the names do not match, the stream comes back null and StreamReader fails, which would show up at runtime, not at build. Every other file that imports the old namespace also has to switch to Properties. A test should load each of these embedded files and check that the stream is not null.